The room-list handlers for public, group and self rooms do not compile because they use the message's sender object directly as a condition. They should build again and keep branching on the success flag the sender carries, so room lists load.

In GetPublicRooms, GetGroupRooms and GetSelfRooms the code tests msg.Sender as though it were a bool. IMessage.Sender is probably typed as object, and C# does not convert an object to bool implicitly, so these conditions fail to compile. The senders of these room-list messages appear to put a bool there as a success flag, with the JSON in msg.Data. The smallest fix is an explicit (bool) cast in each condition. The rest of each handler stays as it is, including the AutoLogin and GrouplinkedroomID alternatives in GetGroupRooms.

I choose the plain cast over a softer check such as an "is bool" pattern. If a sender passes null or something other than a bool, the cast fails with an exception instead of being read silently as false. I still need to confirm that every sender of these messages passes a real bool. This matters most in GetGroupRooms. The cast is evaluated first there, so a null sender would throw before the AutoLogin check is ever reached.

Other listeners in the project that use the same pattern need a look too. A test should cover three cases:
- Sender true fills the list.
- Sender false skips it.
- In GetGroupRooms, a false sender together with AutoLogin still goes into the branch.